Computing a person's possible cast dates does redundant work. Child production ids are collected twice from the same parent-child links, and duplicate links produce repeated ids in the list used to query roles. The check that decides which parents count because of a child's cast also scans a plain list. The results should stay exactly the same, with less repeated work.

Right now I build `childProductionIds` by flattening every `ProductionTimeFlowChildProductions` entry. If a parent lists the same child twice, that child id appears twice. Later, after loading `basicCastOfPerson`, I walk the same links a second time to build `childProductionIdsByParent`, and that pass does apply `Distinct` to the (Parent, Child) pairs. So the same data is traversed twice and deduplicated only the second time. `productionWithCastIds` is a `List`, and `g.Any(productionWithCastIds.Contains)` probes it linearly for each child of every group until one matches.

I will build the lookup once, before the roles query, and derive `childProductionIds` by flattening it. The id list then comes from the deduplicated pairs, so a repeated link no longer adds a repeated id. A child shared by two different parents still appears once per parent, which is harmless for a containment filter. I will make `productionWithCastIds` a `HashSet` so membership checks are constant time. The `Union` into `activityProductionIds` already removes duplicates, so that part does not change. A test should check two cases. First, a parent with a duplicated child link yields the same candidate activities as a parent with a single link. Second, a cast role held only in a child production still makes the parent's activities candidates.